When the player equips a different weapon from the shop in the middle of a fight, the character still counts as holding a weapon right after the old one is destroyed. This happens both in stage fights and in manual PvP. The character should be empty-handed until the new weapon is actually made, so that weapon state stays consistent with what is on screen.

In both CharacCtrl1 and CharacCtrl_pvp, the weapon-change branch destroys the held object and then calls MakeItem. It never clears isitemmade, so the flag stays true while nothing is in hand. Code that gates on isitemmade probably treats the character as armed, and MakeItem may skip or misbehave. The simplest fix is to set isitemmade to false right before MakeItem in both controllers. That matches the state to the destroyed object. I prefer this to having MakeItem reset the flag itself, because MakeItem may be called from elsewhere with different expectations. That still needs a look.

For tests, I'll write one shared helper that both the fight test and the PvP test can use. It checks that a weapon is held, sets ITEM1 in prefs, opens the shop, selects the next character, and buys it. After one frame, both isitemmade and bullet should be cleared. A tap should then make the new weapon within a few seconds. Each caller also asserts that itemnum is 1.